When the server answers a master_diffs request with a plain error text in place of the result, the parsed response still reports is_ok as true. The response should report failure, so callers do not treat an error message as valid master diff data.

In the master diffs response handling, is_ok is first set from ActionApi.IsOKCheck(_json, ref error_code), but the very next statement forces it back to true. Only error_code survives the check. The branch where arryCnt <= 0 also sets is_ok = true again before filling in download_version and assigning result.responses. So an error string such as "引数の形式が不正です: downloaded_versions", wrapped in a JSONObject the way ActionTask passes it on, comes out as an ok response with all three lists null. The fix is to stop overriding the check. I drop the unconditional assignment after IsOKCheck and the one inside the empty-array branch, and keep the check's own verdict.

I keep the empty-array fallback that sets download_version from the request (or an empty string when req is null) and assigns the data. Only the forced ok flag goes. I should probably look at other actions in the same switch to see whether they rely on the override. The test builds a News request with downloaded_version "3" and feeds the error text through ResponseCallback. It then asserts that MasterDiffsAction_master_diffsResponse reports is_ok false.